Asking for a node's axis points in local coordinates currently returns them as the node's parent places them, so the result moves with the node's own placement. Callers that ask for local axis points expect the component's own axes: the origin and the point at length LX along X. Fix the local request to give that. The world request must not change. The current-node request, which follows the placing type, must keep its present results.

Today NODE_GetAxisPoints with an id and bLocal builds its matrix from NcTreeStore.Local(n) when bLocal is true, which is the node's placement inside its parent, and from s.Global(n.mID) otherwise. It then maps (0,0,0) and (LX,0,0) through that matrix. So "local" really means "in the parent's frame", not the component's own frame. The current-node overload forwards to the id version with -1, passing mLocalPlacing == true as bLocal, and it depends on exactly that parent-frame meaning. That is why I can't simply change what bLocal does in one place: fixing the id version alone would silently change the placing-type overload too.

I'll move the point mapping into a shared helper that takes the node and a ready-made matrix. The id version will pass NcTreeStore.Identity() for local and Global for world. The current-node overload will take s.Cur directly and choose between Local(n) and Global itself, so it keeps its current results. I also stop relying on Get(-1) meaning the current node, which I should confirm holds anyway. A null node still returns false, and a missing LX still puts both points at the origin. Because the check is mLocalPlacing == true, a value that is not true (possibly an unset one) still means world. Tests should check three things. Local points for a node with a non-trivial placement come back as the origin and (LX,0,0). World points are unchanged. The current-node overload gives parent-placed points under local placing and world points otherwise.